The self-test code uses short, cryptic field and local names such as `app`, `nPriv`, `ed1`, `oldB` and `mid`. They make the tests hard to read and review. Rename them to descriptive names across the self-test partial classes, so each name says what it holds. Behaviour must stay exactly the same.

In this part of SelfTestAll, the sign-in test builds a `SettingsWindow` with `app.svc`. `MakeEditor` opens an editor through `app.NudgeWindow(ref p)`. The field `app` holds a `LibraryRun`, but the name hides that, and other self-test files have the same problem (`priv`, `sha`, `up`, `ed1`). I'm renaming the `LibraryRun` field to `libraryRun` throughout the self-test partials. In `UpdateFeed` the declaration becomes `public LibraryRun libraryRun`. The class holding these methods probably declares a field with the same type and name, and that still needs checking. Because it's one partial class over many files, every use of the old name has to change in the same pass, or the build breaks.

This is a rename only. The window construction, the settings checks and the nudge-window path stay the same. I'm not adding aliases or wrappers, since those would keep the vague name in use. There's nothing new for a test to pin down: the existing self-tests should compile and pass exactly as before.